The codebase carries several overlapping dictionary helpers that do nearly the same thing, which makes callers inconsistent and harder to read. Call sites such as ApiUpdater should use one agreed set of dictionary lookup and insert helpers (or standard LINQ), with grouping and lookups behaving exactly as they do today.

In ApiUpdater, consumers from every project are grouped by ApiSourceIdentifier through AddOrInitialize. Each source is then paired with its consumers through GetValueOrDefault, falling back to an empty List<IApiConsumer>. The name GetValueOrDefault probably clashes with the framework's own dictionary extension of the same name, and AddOrInitialize is a narrow multi-value helper. I'm moving these calls to GetOrCreate and GetOrDefault. For grouping, GetOrCreate with a list factory followed by Add states the intent directly: create the list on the first consumer for a source, then append. The fallback keeps the same eager new List argument, so sources with no consumers still yield nothing in the SelectMany.

The view code builds its name lookup with Create, passing a descriptive label. I'm replacing that with plain ToDictionary. The label probably produced a clearer duplicate-key message, so I need to check whether any code relies on that text. Once no callers remain, the old helpers can go. Tests should pin down that several consumers sharing one source identifier are grouped together, that sources without consumers produce no loads, and what happens with duplicate source names.